The bulk update of Sage document headers is limited to a narrow range of document types, and the field rules that go with it are wrong. Purchase invoices and purchase credit notes are locked for fields Sage lets users change. Posted invoices, stock movements and manufacturing documents are treated as editable even though Sage forbids those edits. Document selection should cover every document type. Each editable field (project code, reference, depot and the others) should follow Sage's real per-type rules, including the depot cases that depend on provenance or internal movement type. Updates then stop failing or corrupting data.

Today the method that builds the selection criteria adds the caller's own criteria and then two more comparisons on DO_Type: less than `TypeDocument.PreparationDeCommandeAchat` and less than `TypeDocument.BonDeLivraisonAchat`. All are joined with an AND. If the enum follows Sage's DO_Type numbering, this probably keeps only sales documents, and the second comparison adds nothing beyond the first. Purchase, stock, manufacturing and internal documents never reach the update logic. The per-field rules are written as if only a couple of purchase types mattered. Most of them refuse `BonAvoirAchat` and/or `FactureAchat` and allow everything else. The depot rule allows `PreparationDeCommandeAchat` and `DemandeAchat` and sends `BonDeCommandeAchat`, `BonDeLivraisonAchat` and the internal documents through the internal-document check.

The rules look like placeholders, and the filter hides how wrong they are. Once all types are selectable, the rules have to match what Sage actually permits. Purchase invoices and credit notes are not frozen, but posted invoices (`FactureComptabiliseeVente`, `FactureComptabiliseeAchat`) are. Stock movements, depreciation, depot transfers and the manufacturing documents (`PreparationDeFabricationStock`, `OrdreDeFabricationStock`, `BonDeFabricationStock`) cannot have most header fields touched. So I am dropping the two DO_Type comparisons entirely. I am not widening them to some other bound, because any bound would again silently exclude a family of documents. The rules become the single place that decides what is editable. The caller's own criteria are still added as before.

I am keeping the current structure of each rule, a switch or a simple if on the type, and rewriting the type lists. I am not building a table that maps each field to a set of types. The depot rule has branches that depend on provenance and on the internal document's stock movement type, and a flat table would hide that. Project code and reference get the same treatment: only posted invoices are locked, and the provenance is still ignored. Several other rules lock the stock and manufacturing types. Two of them also lock posted invoices, and one of those also locks `SaisieDuRealise`. One rule locks the stock movement types and posted invoices but leaves manufacturing documents editable. That is intentional, and I need to keep these lists distinct and not merge them into one shared helper.

The depot rule needs the most care. Sales delivery notes, sales invoices, posted invoices, purchase delivery notes and returns, and all stock and manufacturing types keep their depot. Sales returns and credit notes, purchase requests, preparations, orders and purchase credit notes may change it. A `FactureAchat` may change it unless its provenance is `ProvenanceDocument.FactureDeRetour`. For internal documents, `DocumentInterne1` and `DocumentInterne2` now join 3 onward in the existing lookup. After the movement type is read, `EntreeStock` and `SortieStock` keep their depot and any other movement type allows the change. The existing early exit when the internal-document info is missing stays as it is. The doc comment on the project-code rule also needs to say "posted invoices" rather than invoices and credit notes.

The caller probably picks only the rules for the fields being updated. It needs a look to confirm it does not depend on the old filter to keep stock or posted documents out. If any code branches on the result set being sales-only, it may now see many more rows.

Tests should run each rule against every `TypeDocument` value and pin the exact locked set for each field. The depot rule needs extra cases: `FactureAchat` with `FactureDeRetour` against another provenance, and internal documents 1 and 2 with entry, exit and other movement types. A criteria test should assert that the built expression contains only the caller's criteria.